Loading a saved Cortex settings file fails when another program already has that file open for reading, for example an editor or viewer. The load should still work in that case and apply the file's settings, such as the Bluetooth device ID. Users often keep these files open elsewhere.

The Cortex load path probably opens the chosen file in a way that demands exclusive access or write sharing. If so, a file that another process holds open for reading cannot be opened, and the load silently fails. The Axon Navi load path has the same need, so the fix likely belongs in shared file-reading code. It should open the file read-only and allow other readers and writers. I should not copy the file first or retry the open. The load logic itself, including the rejection of a newer FlashVersion, stays as it is.

The test sets bluetoothDeviceId to "Changed" and opens the file with File.OpenRead. While that handle is held, it answers the file dialog through "buttonLoad OnPointerClick". It then asserts that App.CortexModel.BluetoothDeviceId is back to "renveTor-BT". Because the handle is held through the whole load, the test covers the case where the file is locked for the entire read. The newer-version check that follows still runs on a file with no other handle open.